The wall's bounds check and its mode check are hard to read. The bounds check chains ternaries that fall back to false, and the mode check uses a single |. Both should read as plain boolean conditions, matching the other trigger scripts. The behaviour must not change: the same positions set activeWall, and the same modes apply.

Today the Wall update makes itself the player's activeWall only when the player's y is strictly between bottom and top and x is strictly between left and right. That test is written as nested ternaries, each returning false on failure, which is an AND in disguise. The mode test uses the non-short-circuiting |. Both give the right answer, but the intent is hidden. I'll write the bounds as four comparisons joined with && and the mode test as ||. The operands are side-effect-free field reads, so short-circuiting changes nothing.

The strict inequalities have to stay exactly as they are. A player standing exactly on an edge still doesn't enter, and leaving a wall still doesn't clear activeWall. The scripts that handle platforms, slopes and the thunder box get the same rewrite so the style stays consistent. A test should check that a player inside the box, one on each edge, and one outside in each direction set or skip activeWall as before, and that only modes 0 and 1 update player.wall.